When a customer delivery or order is created in frmSaisieBon in client mode, the journal records it as an ordinary order or delivery creation. The Opérations screen then does not open it with ShowBonClient the way customer vouchers open. Client vouchers should be logged as client operations so they open correctly from the journal.

Today WriteLog in frmSaisieBon picks the operation type from IsCommande alone: CreationCommande for an order, CreationLivraison otherwise. It does this even when modeClient is set. The entry is still keyed by IdBon, but its type puts it with supplier or store vouchers. The Opérations screen chooses how to open an entry from its typeOp, so a client voucher logged this way does not reach ShowBonClient. My fix is to check modeClient first. A client order then logs as BonClient and a client delivery as BonLivraison. Non-client vouchers keep the existing pair, which keeps history and the other flows intact.

The same distinction has to hold elsewhere. frmDetailBaseBL's creation log should use BonLivraison when in ModeBon.Client. cConst.gtOperationUpdate, which is used for the frmDetailBLClient update, should become BonLivraison rather than BonClient, so that creation and update of a client delivery share a type. I also extend the doc comment. In the barcode client delivery test I assert that the Log row for the voucher and store has typeOp BonLivraison.